Account settings written to XML include StartupStatus="Online" even though Online is what an account starts with. Meanwhile a chosen Offline startup status is dropped and does not survive a save and reload. The settings XML should leave out the usual startup status and keep any other one, so the saved file stays small and round-trips correctly.

When the settings are turned into XML, StartupStatus is written only if it is not StatusCodes.Offline. That treats Offline as the value to skip. But accounts evidently start as Online, so every saved account carries StartupStatus="Online". A user who really picks Offline gets no attribute at all, and on reload probably gets Online back. I'll change the check to skip Online instead, so the attribute appears only when it differs from Online. This matches how UnknownUserInvitationRule is skipped when it equals PolicyRule.None.

The account-properties test that saves through buttonSave_Click now has to expect XML with only UnknownUserInvitationRule and NATimeout. The account round-trip test should set StartupStatus to Offline and check that it comes back. Separately, the ServiceConfig setter throws a null reference when an account was read without a configuration. I'll guard that comparison so a first assignment is allowed.